The parallel RANSAC path gives unreliable results. On repeated solves the best inlier count and parameters can carry over from an earlier run, and concurrent workers can let a worse candidate overwrite a better one. I want each solve to start clean in both the sequential and multiprocessor modes, and the parallel mode to always keep the true best model.

At the start of a solve, the method currently calls UpdateIteration and sets result to OK. Only after the MultiProcessor branch has already returned Start2() does it allocate residuals. So the parallel path never gets a fresh residuals array sized to dataSetSize. Nothing in the shown lines clears inlier or bestParam either, so a second solve can inherit the previous winner. I want to set inlier to 0 and bestParam to null and allocate residuals before the branch, so both paths begin from the same state. Whether UpdateIteration is still needed anywhere, or what it computed, still needs a look.

In the parallel loops, the check currInlier > inlier runs outside lock(this). Two workers can both pass it, and the one that enters the lock second may hold the lower count and overwrite the better result. Putting the comparison inside the lock makes check and update atomic. The lock is held slightly longer, but the body is tiny. A test should run the multiprocessor mode repeatedly and on a second dataset, and assert that the reported inlier count equals the maximum over the candidates and that no state leaks between runs.